When a tutorial stage is retried, its objective completion flags (attack, multi, snatch) carry over from the previous attempt, so the retry starts with objectives already marked done. Also, on a successful finish a pending minion respawn can still fire after the stage's objects are destroyed. Retries should start clean, with no objectives done, and no respawn should run after cleanup.

In the first path, the delayed end-of-stage task only calls DestroyObjects after 2 seconds. The objective flags m_bIsCompleteObjetiveAttack, m_bIsCompleteObjetiveMulti and m_bIsCompleteObjetiveSnatch stay set, so the retried stage treats them as already completed. The comment I'm adding says the final test's retry already starts with none done, so I clear all three in that same delayed callback, just before DestroyObjects. Clearing them there instead of at stage start keeps the reset tied to the retry path. It is probably worth checking that nothing reads these flags during the 2-second end motion.

In the second path, a success, the respawn coroutine held in m_iEnuRespawnMinion can still be pending. It would then run after DestroyObjects and spawn a minion into a torn-down stage. As the comment notes, the same happens on a loss. I stop it with StopCoroutine in the delayed callback, guarded by a null check since no respawn may have been scheduled. A test should retry a stage after completing objectives and confirm all three flags are false. It should also finish a stage while a respawn is pending and confirm no minion appears after cleanup.